In the enemy shooting code, the effect definition looked up for the muzzle flash sits in a variable named `bullet_def`. That reads as if it were the bullet's definition, and it misleads anyone maintaining the shot-spawning logic. The name should say it is the muzzle effect definition. Behaviour should not change.

When an enemy fires, the code spawns a bullet from `Definitions.bullet(def.bullet_id)`. Then, if `def.muzzle_effect` is not empty, it fetches `Definitions.effect(def.muzzle_effect)` into a local named `bullet_def`. After a null check, it finds the child named by `def.point` and calls `Utility.create_new_effect_under_parent` with that definition. The value is the muzzle effect, not the bullet, so the name invites confusion with the bullet lookup just above it. Someone could easily assume it is the bullet definition and misuse it.

I'll rename the local to `muzzle_def`, which matches the `muzzle_effect` field it comes from, and update the null check and the effect call to use it. It is a purely local rename inside one block, so nothing outside has to change and behaviour stays identical. There is no logic to test; a compile check is enough.